When the user changes the time unit after the first choice, the chart is redrawn at once but its horizontal axis title still shows the previous unit. The axis title should match the newly selected time unit on that same redraw, without the user having to recalculate.

In the unit-selection handler, the first unit choice only makes groupBoxDadosEntrada visible. Any later choice calls buttonCalcular.PerformClick() to redraw with the values already entered. Right now sz2dNomesEixos is rebuilt with "Tempo(" + strUnidadeTempo + ")" only after that click. The calculation probably reads sz2dNomesEixos when it builds the chart, so the redraw uses the titles from the previous unit. The label text is already updated earlier in the handler. Only the axis titles lag by one selection.

The fix is to build the ChartAxisTitles before the visibility check and the PerformClick. The later CLinhaWF.Estilos call on dataGridSaida2 still runs with the same object, so nothing else needs to move. I still need to check whether the calculate handler reuses sz2dNomesEixos or builds its own titles. A test should pick seconds, enter values, switch to another unit, and check that the redrawn chart's X-axis title names the new unit. It should also check that the first selection still only reveals the input fields.